Two things are not wired up in the UI controller. When the app goes to the background or comes back, nothing in the UI tells the pause manager. And a best score coming from outside, such as the leaderboard, is thrown away. It should be kept when it beats the saved best, and the displayed best score should refresh.

Right now `SetBestScore` checks `HasValidScoreManager()` and then does nothing; its own doc comment says as much. I'll compare the incoming score with `SaveData.Instance.GetInt(ESaveDataKeyInt.BestScore)`. Only when it is strictly higher will I store it with `SetInt` and call `m_tScoreManager.SetBestScoreText()` so the label updates. An equal or lower value must leave the save and the text alone, so a stale leaderboard value never lowers a local record. I'm keeping the score-manager guard because the text refresh needs it.

For backgrounding, Unity sends `OnApplicationPause(bool)` to the MonoBehaviour. I'll add that handler and forward the flag to `m_tPauseManager.ApplicationPause`, guarded by `HasValidPauseManager()` in the same way as the other managers. The handler's behaviour depends on what `ApplicationPause` does, and that still needs a look.

Tests should cover three things. A higher external score saves and updates the text. A lower or equal one changes nothing. Pausing and resuming reaches the pause manager.